The merged card library in PrefabPath can contain null slots. Null source entries are skipped while merging, but the array keeps its full length, so the trailing slots stay null. Looking a card up by tag, or drawing a random card, then throws when it reaches one of those slots. The library should hold only real cards so that lookups and random draws work when some source entries are null.

At the moment m_AllCardPrefabs is allocated on first use with the combined length of cardPrefabs, cardLetterPrefabs, cardBuffPrefabs and cardDebuffPrefabs. The merge loops copy only non-null entries, advancing j for each card kept, so when any source entry is null the slots from j to the end stay null. The tag lookup reads m_AllCardPrefabs[i].cardTag across the whole length and throws on a null slot. The rejection-sampling loop for "?" probably indexes the full array as well, so a random draw that lands on a null slot throws too.

I can either null-check at every read site or fix the array once at the source. Resizing m_AllCardPrefabs to j after the merge loops means every consumer sees only real cards, and the comments about null slots can go. If every entry is null the array ends up empty. The tag lookup then returns null, and that needs a look at callers. The random loop still never ends when no card qualifies, but that is a separate issue. A test should merge sources that contain nulls and check that the length equals the count of non-null cards, that no element is null, and that a tag lookup for a card near the end succeeds.